The failing-book-folder tests reach their broken-book state through test-only back doors: a direct download call, a preference toggle, and a scene-manager shortcut to the player. They should drive the app the way a user does, opening a book and leaving through the hud's exit, so they exercise the real paths.

Right now AFolderWithoutDataOrPagesFailsAndTheStoreReturns boots to the store, turns off Preferences.instance.AndroidNativeDownload, calls BooksDownloadManager.instance.DownloadBook on Book1001 and waits with Downloaded. OpenAndFail then reopens the book through scenes.SwitchToPlayer. Neither step matches how the app is really used, and keeping scenes as shared state only serves those shortcuts. I'll get the book with the existing OpenBook helper, which probably already downloads and opens it. Then I click the hud's exit node with PointerInput.Click, wait for the store, and delete out.data from the book's folder as before. For the reopen I'll call PlayerScene.Open(book.key), which goes through the same entry the app uses rather than the scene manager.

The assertions stay unchanged. The log must show "Player load book error:" with the expected error within the step limit, P.project must stay null, and the store must come back. I should check whether other tests still set or read scenes, and whether OpenBook leaves the download preference in a state this test relies on.